On a mock device, the now-playing view stays blank or out of date when the radio plays something. Setting a channel or playing a preset changes the radio's id and transport state, but the device's Info service still shows whatever it had before. Tests therefore have to script the metadata by hand. The radio should report what it plays, the way a real player does, so the now-playing display follows it.

Today ServiceRadioMock updates iId, iChannel and iTransportState, and nothing else. The Info service learns of a stream only when a script sets its metadata words, so what Info shows can drift from what the radio is playing. The playlist gets the same reporting at the same time. A shared Play method on ServiceInfoMock takes the metadata and a flag for track versus stream, so I only need to hand it the right arguments. I take an optional ServiceInfoMock in the constructor, matching how the playlist takes an optional ServiceTimeMock. Existing callers that pass no Info keep working, and the null-conditional call does nothing for them.

For SetChannel I pass the metadata that comes with the channel. For PlayPreset I pass the preset itself. In both cases the flag is false, because a stream has no length: Info's details go to disabled, and Time, if Info has one, restarts at duration 0. The device factory has to build Info first and pass it in. A test should check that playing a preset puts its title into nowplaying_title without any scripted metadata.